The after-launch and close-button toggle groups in the settings screen pass a flag named "interactable" that is true only outside play mode. That reads as if the toggles were locked at runtime. The call should say plainly that it means edit-time preview.

Both SetAfterLaunchBehaviour's and SetCloseButtonBehaviour's toggle groups call toggleGroup.Initialize with a label list, a default selection, and a callback that forwards the chosen index to LauncherManager.Instance. They also pass the named argument interactable with the value !Application.isPlaying. That value is true in the editor and false in play mode, so the name says the opposite of what a reader expects: the live launcher looks non-interactable. What the flag really marks is that we are outside play mode, where the group only renders a preview and LauncherManager.Instance should probably not be touched.

The fix is to name the argument isPreview at both call sites, without changing the value or the callbacks. Negating the value to keep the old name would mean changing what Initialize receives and how it behaves, which I do not want. The parameter in SettingToggleGroup.Initialize has to be renamed in the same step, or these named arguments will not compile. I still need to search for other callers that pass interactable by name. A test should confirm that the editor preview still renders and that selecting an option in play mode still reaches LauncherManager.